Clicking the question/help button on the red-envelope progress panel can open the rule panel before the rule text has been loaded. In that case it gets no rules and shows nothing, or fails. The button should always show the rule text from the game rule data, whenever it is clicked.

RedSchdulePanel_QuestionBtnLogic pushes the rule panel through Singlton<UIStackOnRedSchdule>.Instance. It then passes the static field mRedSchduleRule to RedSchdule_Rule.EnterPanelUpdate. That field is probably filled somewhere else, such as a panel init path. If the question button is reached before that code runs, the field is still null and the rule panel gets nothing to show.

I will fill the field lazily at the top of the method, but only when it is null. The source is the GameRuleExcelData entry "HongbaojinduRule", fetched via EffDataMgr.Get, with its Text split on '@' into a List<string>. This keeps any value already set and avoids reparsing on every click.

If the "HongbaojinduRule" row were missing, Get could return null and this would throw. That is worth checking against the data tables. A test should open the rule panel with mRedSchduleRule unset and confirm the '@'-separated entries appear in order.